The mail helper in MesaUtilities has several problems when sending. Each Send() call leaves an SMTP connection open and undisposed. Sending fails against relays that do not offer authentication. Attachments read from disk keep their files open. Stream-based attachments do not come out properly base64-encoded. An explicit "not HTML" setting is ignored: the body is still sent as HTML. Send() should clean up its connection, work with servers that do not offer authentication, release attachment files, encode stream attachments properly, and follow the caller's HTML choice.

Right now the parameterless Send() gets a client from GetSmtpClient() that is connected and authenticated, passes it to Send(client, message), and then never disconnects or disposes it. Repeated sends leak sockets. I'll wrap the client in a using block and call Disconnect(true, ...) after the send, so the QUIT goes out cleanly before disposal. The overload that takes a caller's client stays as it is, because that caller owns its own lifetime. The comment above it needs updating too.

GetSmtpClient always calls Authenticate when the client is not yet authenticated, even with an empty UserName and Password. Against an open relay that does not advertise AUTH, this throws. I'll only authenticate when Capabilities includes SmtpCapabilities.Authentication. If the server does offer it, the attempt still happens with empty credentials, same as today. The comment above that check needs the same wording fix.

For file attachments, MimeContent wraps File.OpenRead, and nothing shown closes that handle. The file probably stays locked until the message is garbage collected. Reading the bytes into a MemoryStream releases the file immediately. I prefer that over tracking streams and disposing them after the send, which would mean passing state between GetMailMessage and Send. The cost is holding the whole file in memory, which should be acceptable for mail attachments.

For stream attachments, MimeContent is built with ContentEncoding.Base64, which tells MimeKit the raw stream is already base64. It is really raw content. It should be ContentEncoding.Default with ContentTransferEncoding set to Base64, so MimeKit does the encoding itself.

For the body, any time isBodyHtmlSpecified was true the body went out as HTML, even when isBodyHtml was false. The fix is to use HTML when the flag is specified and true, or when it is not specified and the body contains "<HTML". When it is specified as false, the code should fall through to the branch after these, presumably the plain-text one, which still needs a check.

Tests should cover four things:
- a body containing "<html" with isBodyHtml explicitly false comes out as text;
- unspecified detection still works;
- the source file can be deleted right after GetMailMessage;
- a stream attachment decodes back to its original bytes.